Every time this component is enabled, it instantiates a fresh copy of each configured material, one per renderer/material pair. Nothing ever destroys these copies, so toggling the object on and off or destroying it leaves orphaned materials in memory. The component should clean up the material copies it made, both when it reloads them and when it is destroyed, so memory stays bounded.

Right now `OnEnable` calls `LoadMaterials`, and for each pair with a non-null `renderers` list it does `Instantiate(Resources.Load<Material>(materialName))` and assigns that copy to the pair's renderers. The copy is held only in a local, so once it is assigned nobody owns it. Unity never garbage-collects instantiated materials. Each enable cycle therefore leaks one material per pair, and destroying the GameObject leaks the last set too.

I'll keep a private list of the materials this component instantiates and a helper that calls `Destroy` on each non-null entry and then clears the list. The helper runs at the start of `LoadMaterials`, so a re-enable frees the previous batch before making new ones, and again in `OnDestroy`. The null check matters because an entry could already have been destroyed elsewhere. I'm choosing not to release in an `OnDisable` for now, since the renderers keep the materials while the object is disabled.

A test should enable and disable the component several times and check that the count of live material instances stays constant. It should also check that destroying the object removes those instances.